The vehicle insurance entry grid gives users no way to reach a policy's attached documents from its row, so an Attach button per row is wanted there. Separately, the duplicate-policy check for new entries compares the policy type by its position in the type list. Duplicates should instead be detected by the policy type's text, so the check stays correct if the list order changes.

The grid setup already adds a colour button column with text-as-value, so I'll build the attach column the same way. I'll insert it at position 5 and size it to its displayed cells. Inserting rather than appending shifts every column from index 5 on, so any code that reads dgEntry cells by numeric index from that point needs a look. The click handling for the new column probably belongs with the existing button handling and also needs checking. The loop that pairs grid row i with table row i depends only on rows, not columns, so the insert should not affect it.

For NEW entries, the check builds a count query on policy_no plus policy_type = policytypecmb.SelectedIndex, which ties the stored meaning to item order. I'll match policy_type_str against policytypecmb.Text instead, doubling single quotes as is already done for the policy number. This probably depends on policy_type_str being filled on every save, which I should confirm. The check still spans all vehicles. A test should pin down three cases: the same number with a different type is accepted, the same number and type is rejected, and a type containing an apostrophe does not break the query.